In free flight, the transport's supply crates can only be carried. Nobody aboard can airdrop them. A person walking in the cargo bay should be able to look at a crate and drop it. On the ground this should be refused with the usual "can't drop cargo" message. In flight with the flat door open, the crate should leave the bay under its parachute. The person must stay aboard while standing at the back of the bay near the door, and must not fall out. This makes the transport a usable supply-drop aircraft.

Today the transport's CargoBay has LengthFlat set to 0.5 and LengthRamp set to 2.5. The proxy collider that people walk on is a single BayFloor box. It is centred just under TransportFloor and spans exactly 2 × TransportBayHalfLength along the aircraft, which puts its rear edge at the bay's back wall. The supply crate prefab has no person interaction at all. A walker can reach the crates but is offered nothing.

For the drop, I want the same interaction machinery other items use, so I'll add a PersonCargoInteract component to the crate prefab. It gets one InteractiveItem of type Cargo with Params "PACKAGE", the crate's own transform as Container, and a sphere of radius 0.8 at its middle, so it works from any side. A helper on Prefabs keeps this next to the other prefab builders. FreeFlightScene calls it on the "Cargo/" + PackagesName resource, alongside the flatbed and fittings setup. Whether the AIRDROP label and the refusal on the ground come from existing interaction code still needs a look.

The harder part is the person standing behind the packages. Once the flat door opens in flight, the floor ends at the bay wall and the person would drop through. I'll give the flat door a named length, 1.5, and use it in two places. CargoBay.LengthFlat gets it. The proxy floor is extended rearward by that amount, with its centre shifted back by half of it so the front edge stays put. Sharing one constant keeps the walkable surface and the bay's door geometry from drifting apart. The alternative was to keep the person off the door zone. That would make a crate near the back hard to reach.

The test should walk the person into the bay behind the left row and look at its last package, then check that AIRDROP appears. On the ground, tapping it should show "CAN'T DROP CARGO!" and all 10 items should stay. After climbing past 40 m with the flat door opened, tapping should remove only that package, leaving 9. Its parachute should open. The person should end up within the bay's width, forward of z −8, and at floor height.